The lookup methods that find a report or an output renderer by id build a dictionary under vague or misleading local names, such as enEntryDict and dict. Rename these so the code says what the dictionary holds. Behaviour must not change.

Both report lookups in this class, GetReportInstance and the cached lookup over reportList, turn a list of ISPAReport into a dictionary keyed by Id and return the entry or null. The local is called enEntryDict, which reads like something about "entries" and does not tell a reader it maps report ids to reports. The output renderer lookup has the same problem with a bare dict. None of this is a bug. It is only a readability problem that makes the three lookups harder to compare. I'll rename the locals to reportsById and renderersById so each name states its key and its value.

I could rework the lookups with TryGetValue or FirstOrDefault. That would change how duplicate ids behave, because ToDictionary throws on them, so I'm keeping the logic exactly as it is and doing pure renames. The compiler catches any missed reference. Existing tests that fetch a known id and an unknown id, expecting null for the unknown one, should pass unchanged.